The profile panel's handlers that warn about the profile limit or a duplicate setting, and that open the new-profile and delete-profile dialogs, reach the main window through a chain of casts, including one to the skin interface that looks unnecessary. That makes these lines hard to read and misleading about what type the main window reference really has. Tidy these handlers so they use the main window reference directly. Nothing else should change: the message boxes still appear over the main window, and the main window still leaves the taskbar while a dialog is open and comes back afterwards.

In the new-profile handler, when m_UserDefileProfileCount is over 4 or m_ProfileManualButton.Tag is null, the code shows a message box through DialogMessageBox.ShowMessageBox. It passes the main window's m_UI as the owner, obtained by casting GlobalClass.MainWindow to ISkinUIElement and then to MainWindow. Otherwise it clears the name and description fields, sets ShowInTaskbar to false on the Window that m_UI casts to, opens m_NewProfileWindow with ShowDialog, and sets ShowInTaskbar back to true. The delete-profile handler toggles the taskbar flag the same way around m_DeleteProfileWindow.ShowDialog, and every one of these accesses goes through the same ISkinUIElement cast.

Since nothing outside this file is changing, GlobalClass.MainWindow's declared type probably already exposes m_UI and converts directly to MainWindow, which makes the ISkinUIElement step pure noise. I will check that declaration before editing. I plan to drop only that intermediate cast. For the two message boxes, the owner becomes ((MainWindow)GlobalClass.MainWindow).m_UI. For the taskbar toggles, it becomes ((Window)GlobalClass.MainWindow.m_UI).ShowInTaskbar. I am keeping the casts to MainWindow and Window, since ShowMessageBox and ShowInTaskbar need those types. I am not adding a local variable or a helper for the show-dialog-and-hide-from-taskbar pattern, because that would change the code's shape more than a cleanup needs.

Runtime behaviour should be identical. Reference casts that succeed do not change the object, and any failure would already have happened at the remaining cast. The restore to true still runs only after ShowDialog returns normally, as before, so the exception path is no worse. The main risk is compilation: if the declared type of GlobalClass.MainWindow does not expose m_UI, the build will fail, so a successful build is the real check. A manual or UI test should confirm that both warnings still appear with the main window as owner. It should also confirm that the main window disappears from the taskbar while the new-profile and delete-profile dialogs are open and comes back once they close.